The CRC-16 parameters that ComputeCrcAugmented and ComputeCrcDirect read are public static fields with two-letter names (of, mr, oo, nz, ku, lu, me). Nothing in the names says what each field holds, so readers and tests have to look up the doc comment to know which one switches input reflection. These fields should have names that describe their role, and their values and behaviour should stay exactly as they are.

Today the Module class holds seven uint statics that set up the CRC. The polynomial is 4129 (0x1021), the top bit is 32768 and the mask is 65535. The direct start value is 65535 and the augmented start is 33999 (0x84CF). Two flags, both 0, turn on reflection of the input bytes and of the output. The doc comment has to explain each cryptic name. In ComputeCrcAugmented, lines like "crc = crc ^ of" or "if (lu != 0)" give no hint of what they do without that comment. The tests also set Module.lu and Module.me directly to turn on reflection, so the bad names spread into caller code. I'll rename the fields to CrcPolynomial, CrcTopBit, CrcMask, CrcDirectStart, CrcAugmentedStart, CrcReflectInput and CrcReflectOutput. With names that carry their own meaning, the doc comment can describe the parameters in words instead of listing identifiers.

I'm keeping them as mutable public statics rather than turning them into constants. The tests change the reflection flags and then restore them in a finally block, so the fields have to stay assignable, and turning them into constants would change how they behave. The values stay the same, so the CRC results should not move. Every reader of the fields needs updating: ComputeCrcAugmented and its comments, and the tests' reflect toggle. ComputeCrcDirect probably reads nz and the flags too, so I need to check it. The existing assertions still pin the behaviour down: 0x29B1 for both routines over 9 bytes, 0xFFFF for direct with length 0, and 0x6F91 from ComputeCrcAugmented with both reflection flags on.